Callers outside navigation, such as a page that leaves or is shown by other means, cannot ask a navigation-aware data view model to save or load on demand. Today each caller has to repeat the checks and call order itself. The base class should offer this on request, following the same rules it uses for navigation.

The base class exposes abstract SaveData, a virtual SaveDataEnded and an IsLoaded property. The CanWriteData and CanReadData gates, SaveDataRequested, LoadDataRequested and HasChanges probably belong to it as well. Nothing, however, bundles them into a single call that a page could use before navigating away or once it has been navigated to. So I am adding a synchronous save request and an asynchronous load request. The save request returns true when writing is off or nothing needs saving. Otherwise it returns what SaveData returns, and SaveDataEnded runs after SaveData whatever the outcome. The load request first yields through Task.Yield, so the caller continues and the load resumes on the caller's synchronization context, which is probably the UI thread. It then clears HasChanges before calling LoadData.

Other code has to follow the base classes and TaskManager as they move to the Raldero.Infrastructure namespaces, and ProcessExecutionMode gains the OnlyOne and OnlyDrawing aliases. Tests should check that a save request with CanWriteData false returns true without calling SaveData or SaveDataEnded. They should check that a failing SaveData still runs SaveDataEnded and returns false. They should also check that the load runs only after the caller has continued, and only when both CanReadData and LoadDataRequested are true.